The provider-level test that a self-made licence file is rejected builds its own forged licence inline, duplicating what the licence management tests already build. I want both suites to produce that licence the same way, so the rejection checks stay consistent and the test code is easier to maintain.

In the licence management tests, SelfMadeLicence is a private instance method. It builds CheckOutDetails for a floating licence and always takes the machine hash from client.MachineIdentifierHash. The provider test Activate_SelfMadeLicenceFile_IsNotAuthentic repeats the same construction with its own serializer, RSA key and using directives. One real difference is the machine hash: it passes provider.ActivationConfig.ActivationToken. The inline copy also uses a fresh Guid and sets no NextRefreshRequiredAfterUTC, so the two forgeries have already drifted apart. I take that drift as the main reason to share one builder.

I will make the builder internal static and give it a machineIdentifierHash parameter. A thin private overload without arguments keeps the existing callers unchanged. The doc comment now says "the machine" rather than "this machine". The provider test then calls the shared method with the activation token and no longer needs the serializer, cryptography, constants and contract aliases in its using directives. Both classes are probably in the same test assembly, so internal is enough. I still need to check that the shared SelfMadeId and refresh date do not change what the provider test asserts. It should still expect LicenseProviderResponseCode.LicenseInvalid.